The tuple element names returned by the organisation and poll-interval helpers in the IXLAVO namespace are inconsistent and hard to read. GetOrganisation uses ifSuccess and returnValue. GetSAASOrganisation uses ifSuccess and organisation. GetPollInterval uses If_Success and poll_interval. Callers deconstruct these into locals with the same awkward names. Please give these results clear camelCase names that say what each element holds, and use the same names at every call site. This makes the login and organisation flow easier to follow. Behaviour must not change, only names.

Right now GetOrganisation returns a named tuple of ifSuccess, message and returnValue. It reads the sync file, returns false with "Unable to login" when login fails, then calls GetSAASOrganisation. That call is deconstructed into locals with the same three names, and on success the method returns (true, null, returnValue). GetSAASOrganisation already names its third element organisation, but its flag is still ifSuccess. GetPollInterval declares If_Success and poll_interval, which is neither C# style nor consistent with the other two. The callers copy the names: the startup path and the timer tick both deconstruct into ifSuccess/returnValue before assigning Organisation, and another method uses ifOrgSuccess with orgMessage and orgValue.

The fix is a straight rename. The flag becomes success everywhere, and the payload becomes organisation, matching what GetSAASOrganisation already uses. The poll interval becomes pollInterval. In the method that uses org-prefixed locals I rename only ifOrgSuccess to orgSuccess and leave orgMessage and orgValue alone, so the change stays small. I could have stopped at the method signatures, but deconstruction binds by position, so callers would compile and run either way. Renaming the locals too is the point, because that is where the ifSuccess/returnValue noise actually gets read. I'm not adding a result type either. A plain rename keeps the shape and behaviour identical.

The conditions stay as they are: if (success), if (!success) with an early return, and if (!orgSuccess). The comment in the tick handler saying nothing is logged on failure still holds. Inside GetOrganisation the new local names success, message and organisation coincide with the tuple element names of its own return type. They don't collide with any parameter, so there is no shadowing trouble. I still need to search the project for any code that reads these tuple results by element name, for example result.ifSuccess, result.returnValue, .If_Success or .poll_interval. Those accesses would stop compiling and must move to the new names. GetPollInterval is public, so its callers are the most likely place for that.

Nothing observable changes, so tests only need to confirm that. GetOrganisation should still return false with "Unable to login" on a login failure. It should pass through the message from GetSAASOrganisation when that fails. On success it should return true, a null message and the organisation, and set Globals.LoginID and Globals.OrganisationSerialKey. A clean build of the whole project is the main check.